In the model editor, clicking the bare floor should select nothing and raise no error, and a shape that was just resized should be pickable and draggable at once. Today the floor check misfires and the selected shape stops answering clicks.

The raycast checks in ModelEditor compare hitinfo.transform with map itself, not with map.transform. map is probably a GameObject, so that test is always true and a floor hit falls through to hitinfo.transform.parent.parent. Depending on how the floor is parented, that either throws or wrongly matches. Comparing against map.transform in all three places (single pick, multi-select, boolean operand) fixes the guard consistently. Separately, entering objEditor disables the selected object's MeshCollider. After that the shape just selected, such as the cylinder after resizing, can no longer be hit by a click. I will drop that line rather than re-enable the collider elsewhere, and I will check that the other checks against showInfoObj still behave.

The test should record the PlayerLoopHost exception count before any clicks. It should click the floor, pick and move the freshly resized cylinder, then move the cube and the cylinder again. Finally it should assert that the exception count has not changed.